Our base widget class has no way to pass on mouse events from another control. When a region button is drawn on top of a widget, the container cannot send the pointer's down, up, move, click, double-click, enter and leave events on to the widget underneath. Widgets also cannot tell when they are being designed in device-panel authoring mode. Widgets in layered panels need both so they can respond correctly.

Today the base control class in TELTANEX.VALRIBEX.Controls exposes nothing that lets a container raise a widget's mouse handlers. OnMouseDown and its siblings are protected, so a container that hit-tests a region button lying over a widget has no way to deliver those events to the widget. I am adding a set of internal virtual "backdoor" methods. Each one simply calls the matching protected OnMouse… method: down, up, move, click, double-click, enter and leave. Making them internal keeps them inside the assembly, off the public surface. Making them virtual lets a widget override how routed input is handled without changing its normal handlers.

I also want an InDevStudioMode property, hidden from the property grid. It is true only when DesignMode is set and Utilities.TeltaNexApplication.InCodeDom is true, so ordinary designer use doesn't count. The container code that decides when to route events probably still needs a look. A test should check that each backdoor method raises the matching public event once, and that InDevStudioMode is false outside design mode.